HTTP-based providers cannot show or change the simulated HTTP timeout settings as provider attributes. There is a way to store the timeout percentage, but nothing reads it back, and the on/off switch for simulated timeouts cannot be read or set at all. Users need to inspect and toggle simulated timeouts per provider so they can test retry behaviour.

Right now `AttributeHandlers` has one handler for this feature: a setter that writes the timeout percentage into `config` exactly as given, as a ushort, with no clamp to 100. There is no matching getter for the percentage. There are no handlers at all for `config.SimulateHttpTimeoutErrors`. Because of that, whatever registers the HTTP worker attributes cannot expose the switch, and it cannot display the percentage. I am adding a getter and setter for the switch and a getter for the percentage. They follow the existing shape: `GlobalState`, `ExecutionOptions` and the nullable `SqlExecutionStep` come in but go unused, and the value lives only in `config`. Keeping these on the config object, and not in the options or the step, lets each provider's `HttpWorkerConfig` carry its own settings. That is what the new `HttpBasedProvider.GetProviderAttributes` relies on when it calls `HttpWorker.RegisterProviderAttributes`.

The percentage getter returns the stored value unchanged, so a value above 100 reads back as written. Where the bound is enforced when simulating timeouts still needs a look. Tests should round-trip the switch through its handlers and check that the percentage reads back as it was set. They should also check that two providers with separate configs do not see each other's values.